Several members of the Game17New root class have meaningless names, which makes the code hard to read and risky to change. The free-game start coroutine, the handler for the reel "recharged" event, and the field that holds the selected dragon name are among them. Their names give no hint of what they do. Callers and subscribers across the partial class files also use these names. Each member should get a descriptive name that says its purpose, so the code reads clearly. Behaviour must stay exactly the same.

This file starts the free-game trigger coroutine through a method called izm. SetSelectDragonName and SetSelectDragonNameCopy both write a field called asp. When it hooks up m_ScrollWhirlScp's events, it subscribes onPlayRechargedEvent to jbn. From the other parts of the partial class, izm returns a FreeGameStartRoutine. jbn forwards reelX * 3 + reelY to ShowFrameAniCell. asp's doc comment says it is the dragon the free game is played with. So the names RunFreeGameStart, OnPlayRecharged and _sSelectDragonName follow from what these members already do. They also match existing conventions such as _sExtraInfo and _ProcessScrollAniPlay.

A rename fails to compile if any use is missed. Here I update the StartCoroutine call, both setters, and the event subscription. The other files need the same work. The field declarations move, and so do izo, aso, jai and izx along with their callers. The unsubscribe sites that use -= jbn must change too. If one of those were left on the old name, the build would fail after a partial rename. Updating all of them together avoids that, and the compiler catches any leftovers. The doc comments that mention jai need new wording as well. I am leaving members whose role I haven't confirmed, such as asn and ixg, for a later pass rather than guessing.

Nothing here changes behaviour, so the main check is that the project builds. A small test should still pin two things down. Triggering free games should start the free-game routine. Firing onPlayRechargedEvent with given reel coordinates should play the frame animation for cell reelX * 3 + reelY, and it should stop doing so once the handler is unsubscribed.